Several UI scripts clone Transform prefabs with Instantiate and then cast the result back to Transform, using either "as Transform" or a C-style cast. The cast is redundant noise. It should go, so that each call reads plainly, with its type-safety visible at compile time and behavior unchanged.

In SystemMsg, Msg and the skill-message path both clone a prefab with Instantiate(prefab, Vector3.zero, rotation) and then apply "as Transform". The fields passed in are Transform, so Unity's generic overload Instantiate<T>(T original, Vector3, Quaternion) already returns Transform. The cast adds nothing. "as" would also quietly produce null on a mismatch rather than failing, and that hides mistakes. SystemTip, UI_News, UI_MyCompany, UI_Language and UI_Ani have the same pattern, written there as an explicit (Transform) cast on both the single-argument and the positioned overloads. I plan to drop the cast in all of them together so the codebase stays consistent.

I'm relying on type inference to select the generic overload. That holds only if SysMsg, SysMsg_Skill, the UI_systemTip fields and the variable p in UI_Ani are really typed as Transform. Find() returns Transform, so those calls are fine, but the declarations still need a check. The compiler will reject any that aren't, so a clean build plus a quick look that each message and tip still spawns under its parent is enough verification.